The ControllerPlatformInputManager wrapper does not compile. Every place that packs a managed object argument into the native argument buffer fails, because the object-to-pointer helper returns a pointer-sized integer and the buffer holds raw pointers. This blocks the whole assembly from building, so none of these bindings can be used: the constructor, the extension setter, FillData and the other argument-taking calls. I want the file to build with the behaviour the comments already describe, where a null argument still reaches the native side as a zero pointer rather than throwing in managed code.

Each wrapper method in ControllerPlatformInputManager follows the same pattern. It allocates a one-slot `void**` buffer with stackalloc and stores the argument's native pointer in slot zero. It then calls `il2cpp_runtime_invoke` with the method-info handle, `this.Pointer` and that buffer, and finally raises any native exception. Slot zero gets the result of `IL2CPP.Il2CppObjectBaseToPtr`, which is a pointer-sized integer (`nint`/`IntPtr`), while the slot itself is a `void*`. C# allows no implicit conversion from `IntPtr` to `void*`, so every one of these assignments is a compile error. The affected sites are the constructor taking `am`, the `extension` setter, the `rftNTEia...` void method, `FillData` and the Int32-returning `jEWApE...` method.

The smallest fix that keeps the generated shape intact is an explicit `(void*)` cast at each assignment. The code offers two other routes. One is to change the buffer to `nint*`, but `il2cpp_runtime_invoke` is already called with a `(void**)` cast, and other slots elsewhere may hold addresses of value-type locals, so a mixed or retyped buffer would be harder to keep consistent. The other is to call `.ToPointer()` on the result. That is fine for `IntPtr`, but the cast reads the same whether the helper is typed as `IntPtr` or `nint`, and it matches how the surrounding code already casts `___args`. The methods are already in an unsafe context, since they use `void**` and stackalloc, so no modifier changes are needed.

The edge case that matters is null. The comments at each site say a null argument becomes a zero pointer and any null check is left to the native side. `Il2CppObjectBaseToPtr` (as opposed to the `NotNull` variant used on `this`) returns zero for null, and casting zero to `void*` gives a null pointer, so that behaviour is preserved exactly. The cast does not change the bit pattern for non-null objects either, so the native side receives the same handle it would have been meant to get.

Other parts of the project have gaps of a related kind. Some classes reference `NativeMethodInfoPtr_*` and `NativeFieldInfoPtr_*` members that do not exist yet, and `NativePlatformInputManager` lacks an `IntPtr` constructor. Those gaps are being filled alongside this fix, including in the other partial of ControllerPlatformInputManager. Within this file, any further sites that assign a `nint` into a `void*` slot the same way probably need the same cast, and that still needs a look across the rest of the file.

A test should first confirm that the assembly compiles. Beyond that, it should pin down that calling the setter, `FillData` or the constructor with null passes a zero slot to the native invoke rather than throwing a managed exception. It should also check that a non-null argument passes the object's native pointer unchanged, and that the Int32-returning call still unboxes its result as before.